When migrating a VN5610(A) whose switch configuration gets split into a second network, that new network is dropped if no tool segment serves its channel. The split network should always survive the merge, so the migrated configuration keeps every channel the device exposes.

In the switch-splitting step for the VN5610, the code moves switch2 into a freshly created network2 and leaves switch1 in the original network. Nothing registers network2 as used, though. The merge probably keeps only networks that a tool segment references or that are otherwise marked used, so when the tool configuration has no segment on that channel, network2 is thrown away. The fix is to call AddUsedNetwork(device, network2) right after the split. That is better than special-casing the filtering step, because the split itself knows the network is intended to exist.

The existing test only covers a tool configuration that serves both channels. I'll add an assertion that merges a tool with just Eth3 (ForwardActive) against vn5610.Skip(1). It should yield a single result described as "A: Switch1(1)[Eth3] | Split: Switch2(2)[Eth4]", so the split network stays in place even without a matching tool segment.